When a control header such as "for (;;)" ends its line and the next line starts another statement (for example a nested if with its own body), the layout step mishandles it. The same applies to a header like "do" whose opening brace sits on the next line. The expected layout is the nested, tab-indented form already used for single-line input. This matters because multi-line C-style code is common input.

In the layout scanner, when a header's next code character is '{', ';' or end of line ('\0'), the header-handling path returns early. The accumulated statement text is left in place. When the header ends the line, its text therefore carries into the next line. A following "if (a[i] > b)" probably gets read as a continuation of "for (;;)" and not as a fresh nested header, so the indentation comes out wrong. I can't just clear the statement at that point, though. OpenBrace takes the trimmed statement text as the prefix and passes it to IsBlockBrace. A "{" on the line after "do" needs to see "do" to be treated as a block brace.

My plan is to keep the header text in a separate lineEndHeader field when the header ends its line, and then clear the statement. OpenBrace falls back to that saved text only when the statement is empty. It resets the field either way, and EndStatement resets it too, so stale text can't leak into a later brace. The test should combine both cases in one input: a for with a nested if on the next line, followed by a do whose brace is on its own line. It should check the expected lines exactly.